The stage objects keep their two ground-surface point arrays under names that say nothing: the section renderer reads them as `nqu` and `b`, and other modules reach the same data as `ActivePoints` and `PassivePoints`. Anyone reading the ground hatch, surface polylines or wall-top lookup has to guess which profile is which side of the wall. I want each profile to have one clear name, used the same way everywhere, that says which side it describes. Drawings and calculation results must not change, since this is about readability only.

Today the renderer builds all of its ground geometry from two point arrays on `thisSection.Stages(theStage)` and `thisSection.StagesR(theStage)`. In `renderGround`, the hatch starts at the X of the first point of `nqu` at `_bottomLevel` and walks every `nqu` point. It then drops down the first wall to `Top - L` on both faces, walks `b`, and, when `UseRightWall` is set, does the same for the second wall and `StagesR(theStage).b`. It closes at the X of the `b` point at index `Length - BinaryResources.GetInt(0)`, back at `_bottomLevel`. The surface-polyline routine and the ground-plan routine also read `nqu`, and the wall-top vertex near the start of the file comes from indexing into `b`. So `nqu` is plainly the profile on one side of the wall and `b` the profile on the other, but nothing in the names says so.

The real problem is that the same data goes by several names. The beam design helpers use `nqu` and `b`, while the calculation module's water clamping uses `ActivePoints` and `PassivePoints`. The water code and the renderer both feed these arrays into ground-level logic, so they are probably the same members under different names. Having both in use makes the left/right mapping easy to get wrong. I will settle on `LeftSurface` for what `nqu` and `ActivePoints` refer to and `RightSurface` for what `b` and `PassivePoints` refer to, and rename the member on the stage type itself.

I prefer a true rename over adding new wrapper properties next to the old ones. Aliases would keep the confusion alive and leave two spellings to maintain. With a rename, the compiler finds every remaining caller, so nothing is missed. The cost is touching every file that reaches into a stage's surfaces: the beam design helpers, the calculation module, the search-range loops in the wall analysis, and anywhere else the old names appear. I still need to search the whole project, including code that goes through `StagesR` and any serialization that might depend on member names.

The rename must be purely mechanical. Every index expression stays exactly as it is: the first-element access through `BinaryResources.GetInt(1)`, the end-point access through `Length - BinaryResources.GetInt(0)`, and `GetUpperBound(BinaryResources.GetInt(1))` in the analysis loop. The `StagesR` paths have to move together with `Stages`, or the right-wall branch of the hatch would fail to build or would read the wrong profile.

In the surface-polyline routine, the local variable `rightSurface` is filled from what becomes `LeftSurface`, and `leftSurface` from `RightSurface`. `leftSurfaceImbedded` reads what becomes `StagesR(theStage).RightSurface`. The `Settings.b` and `Settings.a` checks then decide which polylines get added. I am not renaming those locals here because I don't want to change behavior in the same step. The mismatch between local names and member names still needs a look afterwards, to decide which naming matches the actual geometry.

For tests, the point to pin down is that nothing changes in the output. For a section with one wall and one with `UseRightWall` set, the hatch vertex sequence, the surface polylines, the ground plan and the wall-top point should be identical before and after. The water-elevation clamping and the beam-design distances should also give the same numbers on an existing project. A clean compile with no references to the old names left is the other check.